The polar-chart rendering code in the WinForms charting layer no longer fits the rest of the project. It still collects axis titles, units, sector titles, event markers and annotation texts as core-text handles, while the renderer's batch text call and the WPF side now use batch text draw items. It also reads polar axis fields by names the axis class may no longer declare. The polar view should build and render as before: titles, units, axis line, diameter needle, sectors and markers, with the same center and inner-circle clipping.

Right now this renderer builds several lists of ElvaRo.RenderingEngine.ICoreText. There is the per-axis listTexts that is filled by CreateAxisTitleSolid and appended to view.natsv. There is the shared this.m_viewPolar.natsw used for sector titles. There is listAllTexts with collTempText for polar events, which is handed to m_rd.DrawRotatedStringBatch and then disposed item by item. There is also textHandles for annotations. Sector titles are created as ElvaRo.WinForms.Charting.Titles.CoreText objects. On the axis side the code reads axPolar.navaf as the axis diameter, navae as the axis draw data, and navah as the rectangle the diameter needle is built from.

The cause is a type and naming mismatch, not a logic bug. The WPF renderers already produce List<BatchTextDrawItem> for their title texts. So the shared text pipeline has probably moved to ElvaRo.RenderingDefinitions.BatchTextDrawItem, and the axis members now go by m_dAxisDiameter, m_ddAxis and m_rectAxisLine. I will confirm those names on AxisPolar before I rely on them. Until this file follows the same types and names, it probably won't compile against the rest of the solution.

I want to keep the behaviour and change only the types and member names. Every list type moves to BatchTextDrawItem. The sector title is built with the BatchTextDrawItem constructor, using the same argument order as the old CoreText call: owner, title, text, position, font, colour, two empty points, angle, the ref to m_rectText, and false. I considered adapting the new item back to ICoreText behind a wrapper. That would leave two text representations alive and would add a conversion right before DrawRotatedStringBatch, so I rejected it. Renaming the axis accessors directly is simpler than adding compatibility properties on AxisPolar.

The clipping expressions need care. The Center tests compare an amplitude against diameter / 2.0 / -pointCenterY + m_dMaxAmplitude in the normal case, and against diameter / 2.0 / pointCenterY + m_dMinAmplitude when reversed. That shape appears for data items, sectors and event markers. Only the diameter operand changes; the signs, the division order and the negations around each comparison must stay exactly as they are. A NaN amplitude still counts as in range because of the negated comparisons. The needle still uses origin (0.5, 0.5) and takes its location and size from the axis-line rectangle. The axis draw data is still drawn only when it is not null.

Several other signatures have to agree with the new item type, and I still need to check each one. These are CreateAxisTitleSolid's return type and ref list parameter, ibimb's first parameter, the element types of view.natsv and m_viewPolar.natsw, ibisj's list parameter, the ref listTexts that ibiyt takes, and DrawRotatedStringBatch. BatchTextDrawItem must also offer Dispose, because listAllTexts is disposed right after drawing. The comment there says the items must not be kept past that method, so nothing should hold on to them.

Building the solution is the first check. Beyond that, a rendering test on a polar chart should confirm that the axis title and units appear at the positions ibimb computes. It should also confirm that the needle rectangle matches the axis line and that sector titles highlight when hovered. A small numeric case should pin down Center clipping, with a known diameter and center Y in both normal and reversed amplitude order. The same amplitudes must be in or out of range for items, sectors and markers. One more check should verify that event texts are drawn once and disposed without error.